When a msh file could only be read partly, for example one that ends where its bones start, saving it cannot produce a whole file. The user should get one clear "could not write file to disk" error, and the file must not look saved in the tree.

A msh read only up to its bones lacks its anchor, transform and submesh name, so writing it back probably fails partway. The user needs to hear about that failure. If the save path still turns the file's tree node white, which is the saved look, it hides the loss of data. I want the writer's failure caught and reported in a single message beginning "Error: Could not write file to disk." The node should keep its unsaved colour, so the colour reflects what actually happened rather than just the fact that a save was attempted.

To pin this down, the test harness needs a msh that stops exactly where the bones begin. I'll add a cutAtBones option to MshFile. The test opens that file through readAFile inside Harness.Dialogs, since reading may pop its own messages. It then calls Save As to a new path, expects exactly one shown message, and checks that the node's BackColor is not white. I match with StartsWith because the message may carry exception detail after the fixed text.